One payment test checks two unrelated things at once: that an expired coupon is refused, and that removing a coupon restores the untaxed total. If the expired-coupon step fails, the removal behaviour goes unchecked. The test should cover coupon removal only.

Right now `ExpiredCouponIsRefusedAndRemovingACouponRestoresTheUntaxedTotal` works in stages. It calls `Renew(1)` and asserts that `pnl_Tax` is `Gone`. It then opens the coupon entry, types "OLD5", expects a dialog containing `invalid_coupon`, and dismisses it. Only after that does it apply "WELCOME10" and go on to the removal checks. Any problem in the refusal path, such as a missing dialog or a changed message, stops the test before it reaches what its second half is about. The compound name also hides which behaviour broke.

I plan to drop the OLD5 steps and rename the test to `RemovingACouponRestoresTheUntaxedTotal`. I could split the refusal check into its own test instead, but I still need to check whether expired-coupon refusal is already tested elsewhere. If it isn't, this edit leaves it untested and I should note that. With the prefix gone, the first tap on `txt_dis_apply` starts from a clean state with no leftover dialog. The test should still pin down the hidden tax panel at the start, and the restored untaxed total once WELCOME10 is removed.